FPDCLASSjH30 is split across many partial-class files, and several of them declare their own private shared helper that turns the prefecture number and insurer number into a numeric SQL literal. When these helpers share a name and signature, the class no longer builds. The project needs to compile again, and each file's queries must produce exactly the same WHERE clauses as they do today. The TCD/HCD conditions must keep their current validation behaviour, because the files deliberately treat input differently.

In this file, the helper ToNumericCodeLiteral takes a string and treats Nothing as empty. It trims the value, checks it and returns it as a numeric literal for the tb1.TCD and tb1.HCD conditions. Both query branches use it: the prefecture-only branch for TCD, and the prefecture-plus-insurer branch for TCD and HCD. Every file contributes to the same Partial Public Class FPDCLASSjH30, so all private shared members share one namespace. Any other part that declares a same-named Private Shared function taking one String probably causes a duplicate-definition error. Because VB is case-insensitive, names that differ only in case would collide too.

I could merge everything into one common helper, but the file-local versions do not agree. One parses with Long.Parse and drops leading zeros. Another validates and then returns the trimmed text, so "+13" stays "+13". Another rejects any sign or decimal point. A single helper would quietly change the SQL that some files generate. So I give each file's helper a distinct name and leave its body alone. Here the helper becomes ToNumericCodeLiteral2, and the other parts use their own suffixes.

All three call sites in this file must move to the new name along with the declaration, or the file will not compile. I still need to search the other partial files for any remaining reference to the old name. A test should confirm that the whole class builds. It should also confirm that, for sample inputs such as " 13 " and an insurer code, both branches produce the same WHERE text as before. Empty or Nothing input should still take the helper's existing error path.